In the report code that compares an imported product or group with what is stored in the database, the local variables that hold the stored copy are called importedProduct and importedGroup. These names say the opposite of what they hold, so a comment has to warn readers. The balancing-valve check also compares against a bare number, 5920328u. Readers misread which side of the comparison they are looking at, and that is risky in code that pairs variants by position. Please give these values names that match their meaning, with no change in behaviour.

Right now the method builds a fresh Product and a Group template and sets their ClassID from baseElement. It then reads the stored element into one of them, ReadProduct for a Product and ReadGroup for a Group. currentBaseElement points at whichever one matches the imported type. After that, the Add*ReportItem helpers compare it with the imported element, and the variant loop pulls importedProduct.Variants[variantItemNumber] as the stored counterpart. So the variables named "imported" actually hold stored data. There is already an inline "Despite its name" comment, and that shows the names are a known trap. I want to rename them to storedProduct and storedGroup. Then the comment that apologises for the name can shrink to what it still needs to say: the later lookup by index reads these stored variants.

I choose a rename rather than adding more comments. A comment does not stop the next reader from pairing "importedVariant" with "importedProduct" and assuming they come from the same source. The rename is purely local. Every use is in this method: the ClassID assignments, the currentBaseElement ternary, the two Read calls, and the bounds check and indexing in the variant loop. I have to catch every one of them, otherwise it won't compile or, worse, a name could bind to something else.

The bare 5920328u in the aDpCurves branch should become CDataInfo.BalancingValve.ClassID. Other places are also swapping numeric class IDs for named ones, such as GroupClassID using Ecid.ecidLSymbol, the pump registration using CDataInfo.PressurizationUnits.ClassID, and QbaseObjectType.Product replacing (short)1150. So I'm using the same naming source. I still need to confirm that CDataInfo.BalancingValve.ClassID really equals 5920328 and is a uint, or converts cleanly to one, so the comparison stays the same.

The behaviour must not change. The positional pairing still applies only when storedProduct.Variants.Count > variantItemNumber. With fewer stored variants, a Description change still falls back to the generic changed entry. For a test, I'd take an imported product with more variants than stored and check that the report output is the same as before. I'd also check a balancing valve with Func 40 and an aDpCurves change, to make sure it still takes the special branch.